The shared enumerations for energy carriers, orientations, PV cell types and validation results now use new member names, and the NEN7120 code no longer builds against them. Examples are Gas instead of Aardgas, ExterneWarmteLevering for external heat delivery, NoordOost-style compass points, and Multikristallijn instead of Polykristallijn. The NEN7120 XML export, reports and result handling need to use the current names. Each carrier, orientation and cell type must still produce the same XML values and report output as before, so existing EPC calculations and exports do not change.

In this XML conversion code, three switch statements translate domain enums into the XML schema enumerations. ZonnestroompaneelCelTypeEnum maps to PaneeltypeEnum, OrientatieEnum maps to OrientatieEnumeration, and EnergiedragerEnum maps to EnergiedragerEnumeration. The case labels still use the old member names: Polykristallijn, Noordoost, Noordwest, Zuidoost, Zuidwest, Aardgas and Warmtelevering. Those members have been renamed in the shared definitions, so these labels no longer compile. Elsewhere in the module, references are inconsistent. Some use Aardgas, some use Externe_warmtelevering or ExterneWarmte, and some use MonoKristallijn and PolyKristallijn. All of these now need to point at a single set of names.

I only rename the case labels. The XML-side targets stay as they are: PaneeltypeEnum.Polykristallijn, OrientatieEnumeration.NO/NW/ZO/ZW, EnergiedragerEnumeration.aardgas, and warmtenetwerk. The XML schema is an external contract, so its spelling must not change. Only the domain-side spelling moves. I could add compatibility aliases to the enums, but that would keep two names for the same value and let the inconsistency come back.

Several old names collapse onto one member, ExterneWarmteLevering. These are Warmtelevering here, ExterneWarmte in the monthly FindIndex lookups, and Externe_warmtelevering in the CO2 report row. I need to check that these really were the same carrier. If they were not, the lookups could now match entries they previously skipped. HoogwaardigeWarmtelevering and HoogwaardigeElektriciteit keep their existing grouping. Any value without a case still falls back to the default set before each switch, such as warmtenet for the carrier. The other files need the same renames: the CO2 table, the monthly totals, the PV form's crystalline check, and the ValidatieResultaatEnum updates to Waarschuwing and Informatie. A test should check, for every enum member, that the XML mapping gives the same schema value as before the rename. In particular, Gas must map to aardgas and Multikristallijn to Polykristallijn.